In the hosted "1-Game" scene, the local player cannot yet walk and skate properly, use a jetpack, teleport, dance or take selfies. The player prefab has no walking or skating data, there are no jetpack prefabs, and their HUD is missing. Removing a jetpack also leaves the player without walking controls. The scene needs these features built so that the player tests covering them can run.

The scene builder currently runs the HUD, weather, manager, network and session steps. The player prefab gets a ControllerModifier, a SkateController with its skateData, guns and a SelfiTaker, but nothing fills in slope limits, avatar body offsets or the skate animation state names. A skating player therefore has no sensible values, and the animator states a test would check, such as "Skate Low" and "Skate Normal", have no names. I will give the player prefab its own step. It sets walk SlopeLimit 45 with a zero body position, skate SlopeLimit 30 with a body offset of 0.12 on Y, the skate state names, and a BoneIkManager. I will also add a separate scene step for the player's HUD and world pieces. That step reads the InGamePermissionManager, so it has to run after GameManagers and before GameNetwork and GameSession, which probably depend on it being ready.

The selfie OK and Cancel buttons are built in GameHudObjects today. I am moving them into the player step so the selfie preview is owned in one place. The new step must still assign r.okkey and r.cancelkey, because the selfie code probably reads them. The jetpacks must be registered as prefabs under the Resources paths that GameConfig uses. In PlayerFeaturesManager, removing a jetpack only plays the removal sound. It should also call JetPackOffForMySelf for the local player so walking and the HUD come back. Tests should check that X and the skate button switch the control type, the layer weights, the body offset and the slope limit, and that losing the skate perk returns the player to walking.